The in-city chat is only covered by one test, which checks that it opens and that a typed message reaches the server. Nothing checks what happens after that. We need to know that a sent message comes back as a chat row. Pressing another player's row should offer their profile and open it. Reporting a message should go through the report popup: Cancel sends nothing, and a confirmed report reaches the server. A reported sender should stay reported even when the row is pressed again. Claiming an achievement reward from the player's profile needs coverage too.

Today the only chat test, ChatOpensOnceInACityAndSendsAMessage, does everything inline. It funds the user with 20000 gold, clicks TutInvestButton until the city unlocks, enters the city and joins Rivermoor through the city finder. Then it opens the chat from the navigation bar and types a message. It stops once the server's world chat list holds the text with target 0 and the right senderId. It never checks what the chat shows back.

I want two more chat scenarios, and each needs that same join sequence first. Copying it three times would make the file brittle. Instead I'll pull it into a JoinCity helper and add an OpenChat helper that waits for "Chat city title (3)". I'll also add a PushMessage helper that fakes another player's ChatEvent. That player is Ana#p2 with senderId "p2", and the event carries cityId "c1" only for target 1. The path prefixes for the city navigation, the chat panel and the first ChatPlayerControl row become shared constants. The existing test keeps its assertions, but it now also waits for its own message to appear as a row. The row should read playerName "Ava" and "0s ago".

The player's own row is an edge case. Pressing its selectionButton must not open an optionsPanel, since you can't view or report yourself. For another player's row, the name should drop the "#p2" suffix and show "Ana", and no profileButton should show until the row is pressed. After that, profileButton should open DetailShopkeeperControl for Ana, with Rivermoor as her city. ViewChat should be gone, because the profile replaces the chat and doesn't stack on top of it.

Reporting needs one change outside the tests. ChatReportPopupControl sends ReportChatMessage and sets _reported, and that flag is probably what the row uses to disable its button. I expect that state to be lost if the row is deselected and pressed again, which would let the same sender be reported twice. So on a confirmed report the popup will also write the sender into Game.instance.chat.reportedPlayers, keyed by senderId with Utils.NowUnixTime(). I'll update its doc comment to match. The chat-level map outlives any single row or popup. I still need to confirm the row reads that map when it builds its options.

The report test pins several things down. The popup shows the message text. Cancel closes it, adds no "reports" entry to the server world, and leaves the report button enabled. Report adds exactly one server report with the right senderId and text, closes the popup, and leaves "reportButton [button, disabled]". The button must still be disabled after the row is pressed twice more.

While I'm in this file I'll also cover the achievement claim, which has no test yet. Once start-up finishes the user should have 100 gems. Opening the HUD profile and its achievements tab should show a claimable "Blade Master" card with a 5-gem reward and "2 / 4" total stars. Claiming it should raise gems to 105 on both client and server and mark blades01 claimed. The card should then move to the next achievement in the family: progress "0/50", reward 10, claim button disabled.